The Revise Setup panel decides which movement boxes are enabled and expanded by comparing the current model section with the bare number 100, which stands for the planned-treatment stage. The same number appears in many other places in the project, so readers must guess what it means, and the checks could drift apart if the value ever changes. I want these checks to refer to the planned-treatment stage by a readable name, shared with the rest of the code, while the panel keeps behaving exactly as it does now in every section.

Right now the panel-state code enables and expands ToothMovementsBox, ToothMovementsGrid and ToothMovementsExpander when ModelStatus.Section is at least 100, and MovementsOnWirePanel and MovementsOnWirExpander only when it is exactly 100. In every case a non-null SideBySideVP also enables them. The visibility of ToothMovementsMoveToPostTb is taken from ToothMovementsGrid.IsEnabled, and the tooltips come from the IsEnabled flags. So the only thing tying these rules to the planned-treatment stage is the literal 100, backed by a nearby comment.

I am replacing that literal with ModelSections.PlannedTreatment, the same name the drawing, bracket and viewport code is switching to, so that every place compares against one definition. I keep each operator as it is. The at-least comparisons for the tooth-movement controls and the exact match for the wire-movement controls mean different things, and I am not merging them. The redundant "? true : false" ternaries stay too, because I want this to be a pure rename that is easy to review. I also leave the `Section == 0` check for the brackets box alone here, though it probably deserves the matching pre-treatment name later. The comment saying "exactly 100" is worth another look so it reads in terms of the named stage.

This only works if PlannedTreatment has the value 100 and compares with Section in the same way the integer did, so I need to check its definition. In particular, the >= and == comparisons against Section must still compile and give the same results. A test should set Section to 0, to a value between 0 and 100, to 100 and to a value above 100, each with and without SideBySideVP. It should then assert the IsEnabled and IsExpanded flags, the collapse of ToothMovementsMoveToPostTb and the tooltips. Those results should match what the current code gives for the same inputs.